In the file manager tab, the two folder browsers sit side by side in a split container, but the divider between them does not follow the window. When the window is resized, one browser ends up much wider than the other. Each browser's caption toolbar also has navigation buttons with long Russian text labels ("Назад", "Вперед", "Вверх"). In a narrow panel these crowd the toolbar, so some of it gets pushed out of reach. Both browsers should always take half the width each. The toolbar should fit in a narrow panel while keeping its descriptive hints on hover.

Today InitializeFileManager creates scBrowsers with DockStyle.Fill and a Name and nothing else. The splitter keeps whatever distance it starts with, so resizing the parent leaves the panels uneven. The Browser helper builds a caption ToolStrip around a read-only ToolStripTextBox. Its back, forward and up buttons carry full words as their text. The refresh, home and drives buttons come after them, so in a narrow half-panel the items overflow, and part of the strip ends up in the overflow menu or is simply hard to reach.

For the split, I'll hook scBrowsers.Resize and set SplitterDistance to half of Width. I'm choosing this over setting FixedPanel or a one-time initial distance because neither of those keeps the panels equal as the window changes size. I'm guarding with Width > 100 because SplitterDistance throws if it violates the panel minimum sizes. That can happen while the control is tiny or still being laid out, for example at width zero before docking. Handling the event in a delegate keeps it next to the construction code. One side effect: this overrides any manual splitter drag on the next resize. That's acceptable, since equal halves is what's wanted.

For the toolbar, I'll turn off CanOverflow on the caption strip so items aren't moved into a hidden overflow chevron. I'll also shorten the navigation labels to "<", ">" and "..". The old words move into ToolTipText so the meaning is still there on hover, in the same way the home button already has a tooltip. Refresh and home keep their text. A test or manual check should confirm three things: both panels stay within a pixel of equal width across resizes, nothing throws when the window is shrunk very small, and the tooltips show the original words.